In the device priority event handler, the device identifier is read as an unsigned 64-bit value but is held in a variable named with the `i` prefix, which the code uses for signed integers such as `iPrio`. A reader could mistake the ID's signedness. Rename the variable so its prefix matches its unsigned type, with no change to behaviour, wire format or logging.

The handler reads its fields in a fixed order: the event type as a UInt32, the device ID as a UInt64, the device type as a UInt32, the name as a string, and the priority as an Int32. The ID is declared `ulong` but named `iDeviceId`. Next to `iPrio`, an `int`, and `eEventType`, `eDeviceType` and `sDeviceName`, the prefix reads as "signed integer." That misleads anyone checking the field against the sender. The comment insists that field widths match exactly, so signedness matters there. The fix is a pure rename to `uDeviceId`, following the prefix-per-type pattern the other locals already use.

I leave the read call, the types and the field order as they are. I considered changing the type to match the old name, but that would alter what is read from the stream and what goes to `OnEvent`, so I keep `ulong`. The rename covers every use in the method: both `DMsg` trace calls, in the acquired and the other branch, and the `OnEvent` argument. The trace text stays identical. The variable is local, so nothing outside the method needs updating. Existing tests of this handler should pass without modification.